The "Clinic Group:" and "Counselor:" labels on this form are 100 pixels wide, far wider than their text, so their bounds probably run into the controls beside them. Each label should be only as wide as its text, with the full text still visible.

Right now lblClinicGroup sits at (381, 18) and lblCounselor at (6, 18), and both are 100 by 13 pixels. "Clinic Group:" and "Counselor:" need much less width than that. The extra width likely covers the input next to each label, which can block clicks, paint over the input or look misaligned. Another form has the same problem with its counselor, phase and site labels, and I am trimming those too. So I am setting these to 67 and 62 pixels wide. The locations, height, TabIndex and text do not change.

I could turn on AutoSize instead. But these are custom labels with a Required property, and I would have to check how that class handles AutoSize first, so fixed designer sizes are the smaller and more predictable fix. The risk is clipping: under a larger font, high-DPI scaling or a longer translated string, the narrower labels could cut off their text. A check should confirm that both strings show in full at normal scaling and that neither label's bounds overlap the controls next to it.